The OpcUa configuration package no longer builds against the current persistence and validation framework. The device class's persisted-property definitions and validation rules use parameter names and enum members that the framework no longer offers, and other OpcUa classes have similar mismatches. The package should compile again with its behaviour intact. A device still persists its server URL, security policy, message security mode, authentication, processing blocks and states groups. It still gets an error when it has no processing blocks or states groups, a warning for an empty server URL, and the licence-count warning. Inherited device rules stay in force.

Today `OpcUaDevice` builds its `PersistanceDefinition` from six `ObjectDefinition` entries: the server URL, security policy, message security mode, authentication, and the two slot collections. Each one passes `key: true`. Its rule-set method creates two `ValueComparisonValidationRule` instances and one `StringEmptyValidationRule`, then chains them to the HardwareDevice base set. All of these calls use named arguments: `valueExpression`, `comparisonValueExpression`, `comparisonType`, `argsResultMessageExpression`, `deviceIpExpression` and `parentRuleSet`. The licence rule also uses `ValueComparisonType.GreaterOrEqual`. The compiler rejects these names because the framework signatures do not have them.

The cause is drift between this package and the framework it calls. The framework names the value accessor `valueGetter` and the comparison target `valueGetterReference`. It calls the enum parameter `valueComparisonType` and the message factory `errorTemplate`. The empty-string rule also takes `valueGetter`, and the parent set parameter is `parentValidationRuleSet`. The enum member is `GreaterOrEquals`. I can rename the arguments in place and keep every lambda body exactly as it is. The expressions are unchanged: the sum of processing block and states group counts compared against 0, the server URL, the active-entity count against `GetAllowedClientTagAndStateCount()`, and the two localized messages from `OpcUa`. So what each rule evaluates stays the same. The `ValidationResultLevel` values stay too: Error for the count rule, Warning for the other two. So does chaining to `baseSet`.

I could switch these calls to positional arguments, as the static data entity and scalar data entity rules already do. I prefer to keep the named style here. It documents which lambda is the value, which is the reference and which is the message. Positional ordering on a seven-parameter constructor is easy to get wrong when it compiles silently. The persistence definitions are different: `key` does not appear to be a parameter of `ObjectDefinition` at all. Elsewhere the fourth argument is passed as a bare `true`. For the device I drop the argument and take the default. I still need to check what that fourth parameter means and what its default is. If it controls whether a missing property is tolerated on load, taking the default could change how older device configurations load. That has to be confirmed before I call this behaviour-neutral.

One edge case is the comparison direction. I am only renaming `GreaterOrEqual` to `GreaterOrEquals`. I am not changing which side is the value and which is the reference. I should confirm that the framework enum still means "value ≥ reference" under its new name, so the licence warning fires under the same condition as before. The same goes for `Greater` in the zero-groups rule, and I make no assumption about whether the rule reports when the comparison holds or when it fails.

Other places need the same treatment. `OpcUaStaticDataEntity` needs the fully qualified `ObjectDefinition` namespace and `Greater` instead of `LargerThen`. `OpcUaDataEntity` needs to lose `isOptional: true` and use `EnumerableComparisonType.IsUnique`. The scalar entity's `DifferentFrom` becomes `NotEquals`, and the server rule's `Equal` becomes `EnumerableCountValidationType.Count`. `OpcUaStatesGroup` gets real `nameof` persistence identifiers. The licence count validator needs its activation-state flag updated to the framework's current name.

A test should build an `OpcUaDevice` with no processing blocks or states groups and expect the error with `TotalNumberOfTagGroupsAndStatesGroupsGreaterThanZero`. An empty `OpcUaServerUrl` should give a warning. HardwareDevice rules should still appear in the resulting set. A persistence round-trip should restore all six device properties, including both slot collections, and a device saved before this change should still load.